Several methods in the grid user control still use meaningless local names such as num, num2, num3, num4, text and emSize. The rest of the file uses prefixed, descriptive names like intRowNumber, blnNewRowEdit and strMstrString. This affects column setup, footer totals, the F8 lookup, arrow-key navigation in the drop-down search, footer sizing and row state marking. Readers cannot tell at a glance whether an index refers to a row, a column or a lookup column. Please give these locals clear names that follow the file's convention. Behaviour must stay exactly the same.

The locals in these methods carry no meaning. In SetColumnDisplay, num holds the count of GridColumns and num2 walks the column index. It walks it twice: once to add and configure the footer columns of dgvTotal, then again to set DisplayIndex from Order. ShowColumnTotal uses num as the column index, num2 as one cell's unboxed value and num4 as the running sum. In dgcMain_KeyDown, num is the current row, num2 the current column and num3 the lookup column taken from ShowLookup. ProcessCmdKey reuses num for two different row indexes: the selected row in the search drop-down and the row of the current cell in the Mono path. ShowScrollbar's num is the footer height, 50 or 30. RowValueStateChanged uses text, emSize, foreColor, familyName and style.

The need is readability. dgcMain_KeyDown shows the risk best. num2 and num3 are both column indexes, but one is the cell the user is on and the other is the column that receives the lookup result. Mixing them up would write the pick into the wrong cell. The file's comments already warn that the lookup column "may differ from the column the key was pressed in". The names should carry that distinction too.

I'm using the prefix convention the file already follows: int, dbl, str, clr and fnt. So the column count and index become intColumnCount and intColumn. The current row becomes intRow, and the ShowLookup target becomes intLookupColumn. The total and cell value become dblTotal and dblCellValue, and the footer height becomes intFooterHeight. The font pieces become strCellText, intFontSize, clrForeColor, strFontFamily and fntStyle. I considered restructuring while I'm here, for example declaring the loop index inside the for or splitting ProcessCmdKey's reused num into two variables. I'm not doing either. The goal is a rename with zero behavioural change, so declarations stay where they are and keep their initial values. In ProcessCmdKey the single variable keeps both uses as intRow, because both really are row indexes.

The things I need to check are collisions and scope. Each new name must not shadow a field or property of the control. intColumn, intRow and dblTotal look generic enough to need a search of the class members before I commit to them. Inside ShowColumnTotal, the inner loop keeps i, so it does not clash with intColumn. In SetColumnDisplay, the while loop and the following for loop share intColumn, just as they shared num2, so the reset to 0 in the for initializer still matters and stays. RowValueStateChanged already has a parameter named intRowNumber, so the new locals must not reuse that name.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signatures, fields or event handlers are touched. The comments that describe the logic stay valid as written. None of them refer to the old variable names; they talk about footer columns, SUM, TotalValidation and the star prefix.

Since this is a pure rename, the project must build cleanly and the observable behaviour must match. A test should pin a few things down. A column marked Total still gets the right sum, both with a DataTable source and with unbound rows filtered by TotalValidation. The footer is 30 high when it is wider than the visible columns and 50 otherwise. F8 on the new-row placeholder still inserts a row and writes the pick into the ShowLookup column rather than the current one. Up and Down still move the selection in the search drop-down. A row at state 3 still shows a red bold "*3" and returns to "3" at state 0.